Assessing buildings breaks in two cases. A building shared with others whose bid has no row marked b_first (flag 0) makes the assessment throw instead of finishing. In the branch that sets the reduction and rate, the tax is never recomputed, so a row keeps whatever total_tax it had stored. Both cases should give a correct tax.

When same_used is 1, the code takes the shared value from the first row in query with the same bid, b_first 1 and flag 0. It reads asset_price straight off FirstOrDefault, so when no such row exists it throws a null reference. I could skip the row or treat the shared value as zero. But the row already has its own asset_price, set just above from total_price plus b_net_price. Falling back to the row itself with ?? keeps the mix_ratio percentage split meaningful and keeps this to one expression.

Further down, the branch that sets reduce and tax_rate (0 and 0.3 in the visible else) computes net_asset_price as asset_price minus reduce, but it never sets total_tax. A row that is not shared therefore keeps its stored tax unless the later zero check clears it. I will set total_tax to net_asset_price times tax_rate divided by 100, since the rate is a percentage. Tests should cover a shared building with no b_first row, which should take its own value, and an unshared row whose stale stored tax gets replaced. The later check that zeroes rows with nothing left to tax should still apply after this. I still need to check whether other branches have the same gap.